The in-game team list code gives variables misleading names. A list of player row elements is called `TeamMembers` and each row is called `team`. In the panel code the rows are called `lists`/`list`. These names should say what the collections and items actually are, so readers don't misread the sorting and team-change logic. Behaviour must not change.

In the row element's update, after setting `m_kills.text`, the code collects every active `InGameTeamListElement` under the parent into `TeamMembers`. It orders them by `10000 - el.Kills`, which puts higher kill counts first, and assigns increasing sibling indices. The loop variable is `team`, but each item is one player row, not a team. The capitalised local also doesn't match the lower-case locals around it. I'll rename them to `members` and `member`. The panel that toggles visibility has the same problem: it calls the rows `lists`/`list` before calling `OnLocalPlayerChangeTeam`, so I'll use `elements`/`element` there.

This is purely a rename. The ordering key, the `SetSiblingIndex` calls, the coroutine handling and the `m_enamyTeam` activation all stay as they are. Since both renamed variables are locals, nothing outside these methods depends on them. A test needs only confirm that rows still sort by descending kills and that every row still receives `OnLocalPlayerChangeTeam`.